The volume and mute properties throw a null reference error when the audio device has no volume or mute control. A device without these controls should not crash callers. Reading volume should report full volume, reading mute should report unmuted, and writes should be ignored.

The volume property passes its setter value through Math.Min(value, Maximum) and assigns it to m_volumeControl.Value. Its getter reads that field directly. The mute property does the same with m_muteControl, converting between bool and int. Each body sits in a try block that only catches DeviceNotAvailableException. When a control field is null, probably because the device doesn't expose that control, the access throws a NullReferenceException and nothing catches it.

I'll add a null check at the top of each try block instead of catching NullReferenceException. A missing control is an expected state, not a failure. When the control is missing, the setters return without doing anything. The volume getter returns Maximum and the mute getter returns false, which describes a device that plays at full level and can't be muted. The existing clamping and exception handling stay as they are. Tests should cover both null controls: setting does not throw, and reading returns Maximum and false.